When the obtain window opens for a luxurious vehicle, it only shows the luxurious-vehicle image. It does not set the item sprite or the content text, so the text never names the vehicle the player just got. It should show the item image and the "obtained vehicle" text with the vehicle's name, the same way normal vehicles do.

In the switch on `_obtainType`, the `normalVehicle` case fills `_txtContent` with `GetValueToFormat(1016002, ...)`, using `FindVehicleContent(this._count).Name`. The `luxuriousVehicle` case only toggles `_imgLuxuriousVehicle`. Nothing assigns `_imgItem.sprite` or `_txtContent.text` for it, so whatever a previous show left there, or nothing, is displayed. I give the luxurious case the same two assignments, loading "UISprites/Image_Sign-In_Gift_1" for `_imgItem`, and keep the `_imgLuxuriousVehicle` toggle. I copy the lines rather than falling through, because C# forbids implicit fall-through and the luxurious case still needs its own extra image.

This means `_count` must now carry a vehicle id for the luxurious type too, so I update the `_count` doc comment. Callers that open the dialog with `luxuriousVehicle` probably need checking to make sure they pass a valid id. Otherwise `FindVehicleContent` may return something without a usable `Name`. A test should open the dialog with a luxurious vehicle id and check that the sprite and the formatted name appear and that the luxurious image is active.